The unit extension helpers are hard to read. `ContainAlarmState` returns an unnamed pair, so callers have to write `Item1` to ask "is this unit in alarm?" The file also carries namespace imports it no longer uses. I want the alarm flag readable by name at call sites and the file free of dead imports, with no change in behaviour.

Today `ContainAlarmState` on `IUnit` returns `(bool, string)`. The doc comment describes Item2 as the first active alarm state, or an empty string. It says only sensor and input types are checked. Callers have no better name than `Item1` for the flag, which hides what the boolean means. I'll name the first element `isAlarm`. Tuple element names are compile-time only, so existing `Item1` uses keep working and the return shape doesn't change. I'm leaving the string element unnamed for now, so the doc comment's "Item2" wording stays accurate.

While I'm in the file, I'll drop the usings that look dead: the poco settings, collections, api models and poco filter namespaces. A clean build should confirm none of them is still needed. This is part of a wider readability pass, alongside the tuple names on `DownloadConfiguration` and making `CreateCommand` an extension. Nothing here should change what the method computes. A test only needs to pin that a unit with an active state reports `isAlarm` true with that state, and one without reports false with an empty string.